The RENRIREN tutorial tests carry their own private way of placing a player before the terminal and opening it. It duplicates the shared base-class setup, except that it leaves the RENRIREN tutorials unfinished. Several other test files repeat the look-press-E-wait sequence inline, each with a different wait condition: sometimes just a loaded map, sometimes an active node, sometimes an active flow. Tests should share one way to reach and open the terminal, with an option for a player who has done no tutorials. They should also wait consistently until the map's nodes are actually built, so assertions don't race the UI.

Right now the tutorial test class has a private `OpenTerminal(name, fresh)`. When `fresh` is true it calls `Arrive` with the same principle flags, the two collaborators Berta and Carl, the `PlaceAt` position and the guide position as the base class's `AtTerminal`. The one difference is that it sets no `RenrirenTutorial*Finished` flags. It then looks at "Terminal", presses E, and waits until `CurrentMap` is non-null and `Active("MapNode(Clone)")` equals whether the map has roles, then sleeps half a second. Meanwhile `AtTerminal` in the base class only waits for `Map != null`. Other tests inline their own waits on `Active("MapNode(Clone)")` or `Active("Flow")`. The result is four slightly different ideas of "the terminal is open".

I'll give `AtTerminal` a `tutorialsDone` parameter that defaults to true. It assigns that value to all twelve tutorial flags, so `AtTerminal("nele", tutorialsDone: false)` reproduces the old fresh setup. I'll also split the look/E/wait part into a static base-class `OpenTerminal()` that `AtTerminal` calls. Its wait condition becomes the stricter one from the tutorial class: map non-null and node activity matching `Map.Roles.Count > 0`. That condition also covers an empty map, where no nodes should appear, which a plain "MapNode is active" check would hang on. Adding a separate helper for the no-tutorial case would just re-create the duplication, so a parameter is the better fit.

The call sites then collapse to `OpenTerminal()`: the former `fresh: false` uses after `LogInAgain` or a custom `Arrive`, and the inline sequences in the other files. One of those waited on `Active("Flow")` specifically. I still need to check whether anything after it asserts on flows before they could be built; node readiness probably implies the map UI is populated, but that is an inference. The persistence test that logs in "tess" and checks view mode and node counts relied on the half-second pause. The shared helper drops that pause, so I'll add `Player.Wait(0.5f)` explicitly there. I won't push the pause into every caller.

The existing tests are what pin this down. The new-player test must still see "Deine Rolle" as the first panel title, which confirms that all tutorial flags are false. After re-login it must see "Wertaustauschanalyse" with 3 roles. The other terminal tests must still find their nodes and labels right after opening.